The bag UI classes (BagCompound, BagStore, BagWearEquite) reach into ItemIconManager for the icon struct type and import Bag as a namespace. The icon types now belong under Bag, so these UIs should reference them there and compile cleanly against the reorganized types.

Right now the file imports Bag with a plain using directive as if it were a namespace. Each of BagCompound, BagStore and BagWearEquite has an UpdateUnit(int count, ref ItemIconManager.sItemIcon[] itemUnit) method, so the icon struct is named through ItemIconManager. As the icon data moves into Bag as a nested type, and Bag is a class rather than a namespace, the existing using line no longer resolves and the qualified sItemIcon name points at the old owner. Switching to using static Bag lets me write sItemIcon unqualified, which keeps the three signatures short. Fully qualifying as Bag.sItemIcon would also work, but the static import avoids repeating it everywhere.

The signatures must match whatever IBagUI declares, so that interface, and any callers that pass ItemIconManager.sItemIcon arrays, still need a look to make sure they use the same type. The loop bodies over itemUnit.Length stay as they are. A compile of the project is the real check, plus confirming the bag panels still fill their icons.